The competitor analysis screen of the marketing plan can load a saved plan, but it cannot hand its edits back. When the plan is saved, the competition analysis text, the list of main competitors, the competitive performance table and the points table are lost. Any change the user makes on this screen never reaches the saved plan.

The screen should return all four pieces to the marketing object in the same format it already reads when loading, so that saving and reopening a plan gives back what the user entered.

The summary "Total" row of the points table is computed, not entered, so it must not be stored. A blank score should be saved the same way the total already treats it.

The screen already has a set path that fills tbxPMAnaliseConcorrencia, arrayCompetidores and the two DataTables, dtPMDesempenhoCompetitivo and dtPMAnalPrincComp, from a GARNERO.Marketing. It has nothing that goes the other way. The marketing fields are plain strings and string arrays, so I will produce exactly what set parses: one string per table row, with the fields joined by commas. The implementation screen is getting a similar get, with its own ';' separator.

I take a ref GARNERO.Marketing and fill only this screen's fields. The caller probably collects from several screens into one object, so building a fresh object here would be wrong. For the performance table, I join each row's ItemArray through Convert.ToString, so a DBNull cell becomes an empty field.

The points table needs more care. I skip the row whose first cell is "Total", because set or the grid logic rebuilds it. Column 0 is free text, which the CellValidating note confirms. Every other column goes through Formulas.ConvertToInt, so an empty score is written as 0, matching how the total counts it. I put this in a separate public method that fills a ref string[] because arrayIndicadoresEPontos is already a field the screen keeps. When a table has no rows, I return null rather than an empty array. That probably matches what set expects for a plan with no data, but it still needs a check against set.

A test should start from a loaded plan and check several things. The Total row must not appear in the output. A blank score must come out as "0". Each row must keep its columns in grid order. Empty tables must yield null. Running get then set on a fresh screen should reproduce the grids and the text.